The listing of NFModelo5565_Envio records in the paged grid cannot be filtered by the document key. The column filter currently looks for a "Razao" column, which probably is not one of the grid's columns, so the filter is useless or the request fails. Users need to filter these records by a partial key value.

The paged query over NFModelo5565_Envio builds its WHERE clause with a condition on Razao, and it fills @Razao from the DataTables column whose data is "Razao". It dereferences `.search.value` on the result of `columns.Find(...)` directly. For this grid the filterable field is the key, Chave, so the Razao filter does not fit. If no column named "Razao" comes in the request, Find returns null and the parameter line throws a null reference before the query runs. I switch the condition to `Chave LIKE '%' + @Chave + '%'`, bind @Chave from the "Chave" column, and use null-conditional access so that a missing column or missing search object gives an empty string instead of an exception.

One catch: the parameter falls back to "", never null, so the `@Chave IS NULL` branch never fires. An empty string still matches everything through `LIKE '%%'`, though it probably skips rows where Chave is NULL. That behaviour matches the old Razao handling. A test should check three things: a partial key narrows the results, an empty filter returns all rows, and a request without a "Chave" column does not throw.